When a job file contains a SEND MAIL action and the mail server can't be reached, the job's failure should say so clearly. It should end with the message "Error while sending email (…)." with the SMTP error's own message inside the parentheses, and it should keep that SMTP error as its cause. That way someone opening the job in BellaLin sees why the mail didn't go out, not a bare or unrelated failure. This behaviour needs a test that runs a real job file against a mail account pointing at an unreachable local port.

The engine runs a job when I save an IEngineContext into the job's folder and then call file.EngineContext.Execute with an ExecuteJobAction for the file. BellaLin does the same thing when it opens a job file. I want SEND MAIL failures to come out of that path as an exception with the message "Error while sending email (" plus the inner message plus ")." and with the SMTP exception kept as the InnerException. The test pins exactly that: the outer message must equal that format built from the inner message.

The awkward part is that SEND MAIL deliberately sends nothing while CurrentDomain.IsTesting is true, meaning a test runner's assemblies are loaded. In-process, the action would never reach the network, and I would be testing the skip rather than the error. So I copy every dll from the base directory except the xunit ones into a bin folder under the temp job folder. I create a separate AppDomain with that folder as its ApplicationBase and run the job there through a small MarshalByRefObject class. That class returns only two strings, the message and the inner message, so no exception types have to cross the domain boundary. Mocking the mail client might look simpler, but it would not exercise the real error wrapping.

For an unreachable server I start a TcpListener on loopback port 0, read the port it was given, and stop it. Connecting there should then be refused quickly rather than time out. There is a small chance something else grabs the port in between, and I accept that. The account uses host 127.0.0.1 with a username and from address, and the job sends a 'Hello' subject to someone@localhost.

If the job unexpectedly succeeds, the helper returns two Nothing values and the assertion fails, which is what I want. Cleanup has to unload the domain before deleting the folder, because the copied assemblies stay locked while the domain lives. The wrapping itself in the mail action probably still needs a look, to make sure it produces exactly this message and keeps the cause.